The debtor/creditor class in the K3Daten XPO model has only a session constructor and no properties. Code built on it cannot read or write the accounting and fee data for a participant. Expose those fields as properties and link each record back to its tblTeilnehmer.

Today the class in K3Daten only forwards the session to its base constructor. Neighbouring classes in the same namespace are being filled out the same way: the course pool, the bank account, the address and the document classes each gain typed auto-properties and a reference back to tblTeilnehmer. For this class I need the debtor and creditor numbers (two of each), Debitor and Vorsteuerabzug as bools, and Umsatzsteuernummer. It also needs the fee and billing decimals: assistant and team-leader rates per hour, course-leader percentages, VATCourseleader, and the health-insurance cap and percentage. Then come the override flags, repGuid, and RefTotblTeilnehmerDeKr as the link to the participant.

I follow the plain-property pattern the sibling classes use instead of the persistent field-plus-SetPropertyValue style. That keeps the generated model uniform. I keep the names exactly as they are, including odd spellings like "Pament" and the lowercase "nutze…". The mapping probably depends on those names matching the underlying columns. A test should load an existing row through a Session and check that the decimals, bools and the tblTeilnehmer reference come back filled.